Several Unity scripts turn objects on and off in a roundabout way. They call `.gameObject` on references that are already GameObjects, and they fetch sprite components only to reach back to their GameObject. The redundant hops clutter the code, cost extra lookups, and obscure intent. The wanted outcome is the same show/hide behaviour, written directly against the GameObject references.

In EyesAnimScript, `ires` and `redEyes` are GameObjects. The code already reads `ires.activeSelf` and `redEyes.activeSelf` on them. Yet when the eyes open, when crying starts, and when crying stops, it toggles them through `ires.gameObject.SetActive(...)`. A GameObject's `gameObject` property returns the object itself, so the extra hop does nothing. Calling `SetActive` directly on `ires` and `redEyes` behaves the same, including restoring the `stateIres` and `stateRedEye` values saved when crying began.

The same pattern shows up elsewhere, so I'm cleaning it up together. HintPAnelScript calls `GetComponent<tk2dSprite>()` and then `.gameObject` to activate hints. Those lookups become plain `SetActive` calls on the fields, and the unused sprite locals go away. GamePlaySceneScript and problemscript get the same treatment, and problemscript also drops a count variable that is only used once. A no-op property hop is simply removed.

Going through `GetComponent` had one side effect: a null-reference error when the component was missing. The direct call no longer depends on the component being there. I'd probably check that the prefabs still carry the sprites, since other code likely needs them. A play-mode test should confirm that opening the eyes shows the iris and red eyes. It should also confirm that stopping crying returns both to their saved states.